When a connection string has no "Source=" key, the volume path comes back as a garbled substring instead of empty. Flush also ignores a failed mount and then flushes and unmounts anyway. Both should report the real situation: an empty path, and an error when the volume cannot be mounted.

The path getter takes path.IndexOf("Source=", 0) + 7 as the start index. With no "Source=" the IndexOf is -1, so the start is 6, and the code returns everything after the sixth character. That reads as a path but names nothing. Any start below 7 means the key is missing, so I return "" in that case. Throwing would be the other choice, but a connection without a volume file is plausible, and empty is the honest answer. Flush allocates an 8-byte buffer for the volume GUID, but a CEGUID is 16 bytes, so the mount probably writes past the end of the buffer. I size it to 16. The mount's return value is also discarded. I treat 0 as failure and throw an ExternalException that names the path, so the flush and unmount never run on an unfilled GUID.

Tests should check that a connection string without "Source=" yields "", and that an ordinary "Data Source=\My.cdb" still yields "\My.cdb". A test should also show that Flush on a path that cannot be mounted throws rather than returning quietly.